Stepping an unsigned value up or down currently wraps around for 32-bit and 64-bit unsigned types. For example, decrementing a uint of 0 produces a huge number, and incrementing a ulong near its maximum rolls over to a small one. A user pressing the down arrow on a counter at zero should not suddenly see about four billion. When a step would go below zero or past the type's maximum, the increment and decrement logic should report that no valid result exists, the same way it already does for unsupported types, instead of giving a wrapped value.

There are two places where a value is stepped by type. One builds `res` from `value` and `incrementValue` using the `Convert.ToUInt32`/`Convert.ToUInt64` helpers. The other builds `newVal` from `val` and `_increment` using direct casts. In both, the `uint` and `ulong` branches just add or subtract. C# arithmetic is unchecked by default, so these operations wrap silently. `0u - 1u` becomes `uint.MaxValue`, and `ulong.MaxValue + 1` becomes zero. The first routine already returns null for any type it does not handle, sbyte and object included, so null already means "no result here".

I want to reuse that convention rather than throw. Wrapping the arithmetic in `checked` would raise an OverflowException that every caller would have to catch. Clamping to 0 or the maximum is another option, but it would quietly change the value to something the user did not ask for, and it would behave differently from the existing null path. So I test the bounds before doing the operation. For addition I check whether `MaxValue - value < increment`, which avoids computing the overflowing sum. For subtraction I check whether `value < increment`. The conditional needs an `(object)` cast on the arithmetic branch so that the null and numeric arms have a common type. I also need to extend the comment above `return res` so it mentions the new null case. The `newVal` path should probably be treated the same way by whatever consumes it, but what its callers do with a null still needs a look.

On the boundaries: stepping exactly onto zero (value equal to the increment) must still succeed, and so must stepping exactly onto `MaxValue`. An increment of zero at `MaxValue` gives `0 < 0`, which is false, so it passes. The byte and ushort branches are different. Their operands promote to int, so they do not wrap in the arithmetic itself, and I leave them alone. float is also unchanged.

Tests should cover both routines and both operations for `uint` and `ulong`. They should check that decrementing 0 by 1 gives null, that incrementing `MaxValue` by 1 gives null, and that `MaxValue - 1` plus 1 gives `MaxValue`. They should also check that value minus an equal increment gives 0, and that ordinary in-range steps return the correct boxed type and value.